The layouts code has built up `using` directives that nothing in the file still relies on, among them framework and mapping Actions, several internal Layouts namespaces (Commands, Rendering.Renderers, Extensions, DDLayout, Export), Internal.Mapping.Extensions, and Layouts.Utilities. They clutter the file header, produce IDE and analyzer noise, and hide which assemblies the file really depends on. The file should keep only the imports it uses and still build and behave as before.

The file's header imports many namespaces. Several of them appear to have no referenced type left in the body: ArcGIS.Desktop.Framework.Actions, ArcGIS.Desktop.Mapping.Actions, ArcGIS.Desktop.Internal.Layouts.Commands, Layouts.Rendering.Renderers, Internal.Mapping.Extensions, Internal.Layouts.Extensions, Internal.Layouts.DDLayout, Internal.Layouts.Export and ArcGIS.Desktop.Layouts.Utilities. My plan is to delete only those. I keep everything still needed, such as Framework, Contracts, Events, Threading.Tasks, ServiceContracts, Mapping, Internal.Mapping.Table, Locate, Layouts.Controls, Operations, Utilities, Framework.Utilities and the `Properties` alias. I'm using directive cleanup rather than adding fully qualified names, because the goal is less noise, not a different form of the same dependency.

The main risk is extension methods. If a removed namespace such as Internal.Layouts.Extensions or Internal.Mapping.Extensions supplies an extension used here, removing it breaks the build, so I have to check each call site. A second risk is short names like `Framework.X` that only resolved through an enclosing or imported namespace. The same cleanup is going through other layout, presentation and report files, and one of them has to fully qualify `Framework.DragDrop.DragInfo`, so I'll watch for similar partial qualifications here. There is no runtime behavior to test. The check is a clean build with no new warnings or errors, plus the existing layout tests still passing.